Stage4Controller_242C1 is full of redundant casts that make simple lines hard to read. Examples are `((Transform)t.transform).gameObject` when reading the hit object's name, and a double cast on the door colliders in OpenDoor. The same cleanup is going through other game scripts. This file should read plainly while behaving exactly as before: the same door names matched, and colliders disabled before the doors rotate.

The hit handler casts `t.transform` to `Transform` twice before reading `gameObject`. That cast does nothing, because `transform` is already typed as a Transform. In OpenDoor, each branch casts the result of `GetComponent(typeof(BoxCollider))` to `BoxCollider` and then wraps that in `Collider` just to set `enabled`. `enabled` is reachable from BoxCollider through inheritance, so the outer cast adds nothing. I plan to drop only the redundant outer casts. I will keep the explicit `(BoxCollider)` cast, since the non-generic `GetComponent(typeof(...))` returns a Component. I could switch to `GetComponent<BoxCollider>()`, but I'll leave that alone so this pass stays strictly cosmetic and matches the style the other scripts are getting.

Edge cases stay as they are. The null check on `t`, the name comparisons such as "paper_door_center_L", and the order of work in OpenDoor (collider disabled first so a door can't be opened twice, then the iTween rotation with an OpenFinish callback) are untouched. A missing BoxCollider would still throw as before. Nothing else should have to change. A check should confirm that tapping each door still opens it once and that a second tap does nothing.